The touch and mouse control code scales every on-screen control region by heightWindow divided by a bare 533. This affects the joystick centre and throw, the hit button, the camera and zoom buttons, the gun-sight grab box, the dead zones and the kick-height mapping. The reference height is repeated as a magic number dozens of times in this controller and in its sibling controller. Meanwhile the width side already uses a named camera constant. I want the reference height expressed the same way, so it is defined once and the layout cannot drift if someone edits one copy. Control behaviour must not change.

Every control threshold in this class is written as a design-space value multiplied by heightWindow and divided by the literal 533f. That covers 128, 200, 256, 469, 16, 5, 50, szn and 64/192. The comments state the idea directly: the joystick centre is "128 of 533". The layout is authored against a 533-unit-high reference screen and rescaled to the real window height, with shiftnH added for the letterbox offset. Horizontal placement already leans on a named constant, as fXHitBtnCentnrN is CAMERA_WIDTH minus a scaled 200. The vertical reference, though, is spelled out by hand at every use.

That creates a maintenance hazard rather than a visible bug. The same number appears in the setup code, the right-mouse button checks, the gun-sight hit box, the camera-rotation band, the movement dead zone, and the whole kick angle/height block. The sibling controller repeats it again for the touch split at 256 and the zoom button height at 469. If the reference height ever changes, or someone mistypes one copy, a single hit region silently misaligns from the rest. So I want every occurrence to refer to CAMERA_HEIGHT, which is the natural partner of CAMERA_WIDTH.

I could instead precompute one scale factor, heightWindow/CAMERA_HEIGHT, in the setup method and multiply by it everywhere. That would be tidier, but it changes the arithmetic order in float expressions and touches the shape of every line. I prefer a straight substitution of the divisor. Each expression keeps its form, the "N of reference" reading in the comments stays true, and this file and the other controller are updated identically so they remain in step.

The main thing to verify is numeric. CAMERA_HEIGHT has to carry the value 533, otherwise every region moves, and the comments about 128 of 533 and the 4..9.5 kick range would become wrong. Its type matters too. Today the f suffix on 533f guarantees float division. Several sites use integer literals, for example 469*heightWindow, 5*heightWindow, and the -200 and 64 bounds. Those stay float only if heightWindow is a float. I should confirm that heightWindow is a float field. If CAMERA_HEIGHT is an integer constant and heightWindow were an integer, these comparisons would truncate. The szn expressions have the same concern depending on szn's type.

Everything else stays as it is. That includes the shiftnH offsets, the conversion through UnitsNnperPixeln when XHitBtnCentnrN and HeightHitBtnN are cast to int, the 0.08 s event throttle, the Atan2/Acos branch, the AngleHittnN wrap by 360, and the MondenN and NDefaultConerCamnN gating on the buttons. No 533 literal should remain in either controller afterwards, so I'll search the project for other stragglers. Any other screen-layout code that shares this reference height probably needs the same treatment, and that still needs a look.

A test should pin down that behaviour is unchanged. For a few window heights and letterbox shifts, it should check that XmanageCentnren, YmanageCentnren, fXHitBtnCentnrN, HeightHitBtnN and HeightBtnN come out the same as with the literal. For sample touch positions, it should check that the computed kick height and AngleHittnN match, including points inside the szn dead zone and points beyond the -200 and 50/256 clamps. It should also assert that CAMERA_HEIGHT equals 533, so that a future edit to the constant is a deliberate, visible decision.